In Display Profile, typing a name that more than one patient starts with does not work under Mono. The patient search drop-down that lists the matches never settles. Its scroll bars keep switching on and off, and it repaints without end. Because of this, the user cannot reliably pick one of several patients with similar names. The drop-down should list every matching patient, stay still once it is shown, and load the profile of whichever row the user chooses. A regression test should cover the several-matches case. The existing profile test only exercises a single match.

Right now the test helper OpenProfile types a last name into the profile's search box and asserts that DGVPName lists exactly one row. It selects row 0 and sends Enter through TextBox1_KeyPress_1. The only test that uses it searches a name matched by a single patient. So the case where the grid has to lay out several rows has never been exercised. That is the case where the loop appears.

The cause is in Mono's DataGridView. When it fills columns, it rounds each Fill column on its own, so their total can exceed the available width. For example, 11 columns in 798 px come to 73 px each, which adds up to 803 px. The search grids use Fill columns, both scroll bars, and a height fitted to their rows. An overshoot switches the horizontal bar on, which changes the layout, which switches it off again, and this repeats forever. I could change the search grid in the control itself, for instance by dropping Fill or one of the scroll bars. But that would change how it looks and how it behaves on the .NET Framework too. I would rather correct the rounding the way the Framework already does. A Harmony postfix on AutoFillColumnsInternal, installed next to the other grid fixes at startup and in the test fixture, gives the difference to the last Fill columns. No column may go below its MinimumWidth. Where the method doesn't exist, the patch is skipped, so the Framework is left alone. The available space has to account for the vertical bar when it is visible, the row headers, the borders, and any non-Fill columns. A negative space should be clamped to zero.

For the test, OpenProfile needs to take the expected row count and the index to choose. It should default to one row and index 0, so the existing test behaves exactly as before. The new test inserts two patients whose last names start with LOOP. It searches "LOOP", expects two rows, and picks the second. It then checks that the box shows "LOOPB, TWO" and that box.Tag holds the second patient's id.

The test also asserts that Messages stays empty, as the other test does. If the fix fails, I expect the DoEvents pump to hang or the row count to come out wrong. Either way, the regression would show up instead of passing quietly.